The order-notification handler is harder to read than it needs to be. The current-order edit callbacks reach the editing session through the anonymous tuple slot `Item2`, the retry policy carries a fully qualified `Polly.Policy` prefix, and there is a redundant `OrderStatus` alias. I want the code to read clearly, with the session named for what it is, and the behaviour left exactly as it is.

In both places where the handler calls `TryEditCurrentOrder`, the lambda receives a tuple and uses `value.Item2` as the editing session. It uses the session once to delete the `OrderExternalData` entry and once to add it back with the serialized `extChild`. `Item2` says nothing about what the element is, and the comment has to explain it. If the tuple elements are named, probably `os` for the session, then `value.os` reads better and the comment can just say "the editing session (os)". I still need to confirm that name on the callback's tuple type. If the element has no name, the code won't compile. The calls, their arguments and the `PluginContext.Credentials` argument stay the same.

The retry block keeps its behaviour: it handles any `Exception` and retries up to 100 times one second apart after the first attempt. Writing just `Policy` depends on a `using Polly` directive in this file, which I need to check, and on no other `Policy` type being in scope. Dropping the `OrderStatus` alias is fine only if nothing else brings a second `OrderStatus` into scope. The `Resto.Front.Api.Data.Orders` namespace is already imported, so unqualified uses should still resolve to it, but I need to check that no other imported namespace defines that name. This is a naming cleanup, so there's no new behaviour to test. A successful build, plus an existing run that deletes and re-adds the external data, should be enough.